Several character-creation pages are only partly wired up. Button lists made by the UI builder show no scroll arrows or scrollbar. Their clicks are attached only through a single pointer-up handler and do not go through the usual list setup. The body-shape display on the Shape page is created without its inner objects or its message text. In the name-entry page, pressing Return does nothing, and the input view is not tied to its text field. These pages need to be fully working before they can be shown and navigated.

Today CreateButtons builds a LegacyUIScrollButtons, collects its child buttons, and assigns the click callback straight to pointerUpInside. It never creates arrows or a scrollbar, and it never runs the list setup the other button windows use. CharacterCreateUtil.InitButtons is the shared path. Its list initialisation probably expects the arrows and scrollbar to exist already, so I create both from the create-screen texture (TexCreate) through _uiCreator, then hand the count and click to InitButtons. This is better than keeping pointerUpInside and patching arrows on afterwards, because every caller of CreateButtons (SimpleAge, SimpleBreastSize and the rest) then behaves like the other lists. I keep SetSelectIndex(-1) after setup so nothing starts selected. I still need to check that InitButtons does not reset the selection itself or need the null argument filled in.

The body-shape display is only instantiated. Now that the Shape page puts it on screen next to the shape slider, it needs CreateObjects(_uiCreator) and SetMessage(_message), or it will probably render empty. For the name window, Return should act like the OK button, so I set shouldReturn to SelectNameOK. I also connect inputView to the textField so the input view probably knows which field it edits.

Tests should check that a scroll-button window ends up with arrows and a scrollbar and that clicking a button still reaches its handler. The body-shape display should show its message on the Shape page. Pressing Return in the name field should go through the same path as OK.